After a logout or account switch, the app keeps sending the first user's auth token and business controller until the process restarts, so the next user's requests go out under the wrong account. Requests made with the DELETE method are also never sent. Logging out should let the next user's own values be picked up in the same run, and DELETE calls should actually go out.

Right now `apiBusinessController` and `authToken` are private statics in this base service. Once filled, nothing resets them, because the logout code lives in another service class and cannot reach them. I'm making them protected so that `Logout`, probably in a derived service, can null both after wiping the data. The next read then loads the new user's values again. A public reset method would also work, but it would let any caller drop the cached credentials. Doing the reset inside logout keeps it tied to the one place that should trigger it. Clearing the fields changes the order in `Logout`. The token for the logout URL has to be read from the credentials row before the purge removes it, and before the statics are nulled. If no one has signed in, that row is null, so the token is null too and the logout must not throw. I also set `RegisterCompleted` to false first, so a 401 from these last calls does not start a second logout.

The DELETE case in `ApiService` has no branch, so it falls to default and no request goes out. I'm adding a branch that calls `Client.DeleteAsync(url)`, which sends no body, so `postParams` is ignored for DELETE. The doc comments on the statics and on `ApiService` need updating to match. Tests should check four things. After logging out and signing in as someone else, requests carry the new token and controller. The logout URL carries the token of the user who is leaving. Logout with no stored credentials completes without error. A DELETE call really issues an HTTP DELETE.